The 3D geometry intersection helpers are incomplete. There is no way to intersect an infinite straight with a plane, or a sphere with a straight. The triangle–plane code has no way to build its intersector from a plane and three corners. It also does not handle a triangle with exactly one corner on the plane, and it cannot return the part of a triangle that stays on one side of a cutting plane. Callers need `Intersection` overloads for straight/plane and sphere/straight, plus these triangle cases, so clipping and cutting code can rely on one consistent set of results.

The nested `D3TrianglePlaneIntersector` already works with `plane`, `point1`–`point3`, `epsilon`, the heights `h1`–`h3` and the `inPlane` flags. Its existing code ends by returning a result with a null line and the three heights. Nothing yet sets that state up, and the one-corner-on-plane branch and the cut result are missing. I'll add an internal constructor. It stores the corners, takes `Epsilon.SpaceEpsilon`, and computes each height as a signed distance, `(p - plane.Point)·plane.Normal`, positive on the normal side. A corner counts as on the plane when the absolute height is at most epsilon. These heights only equal true distances if the normal is unit length, so I should confirm that `D3PlaneSurface` normalizes it.

For exactly one corner on the plane I rotate the corners so the on-plane one comes first. This lets one helper, `Case1Result`, serve all three cases. If the other two heights have strictly opposite signs (product below zero), the opposite edge crosses the plane. The line then runs from the corner to that crossing, found through what is probably the existing plane/line `Intersection`. Otherwise the result is a degenerate line made of the corner alone. The first matching flag wins, so the caller has to make sure only one corner is on the plane before calling this.

`CreateCutResult` flips the heights when the opposite side is wanted. It walks the edges, keeping corners whose height is at least `-distanceEpsilon`. It adds an interpolated point only where one end is strictly above `+distanceEpsilon` and the other strictly below `-distanceEpsilon`. That avoids a near-duplicate crossing next to a corner that is already on the plane. After `PolygonRemoveEqualPoints` it returns null if every corner was kept (nothing cut off) or if fewer than 3 or more than 4 points remain. Otherwise it returns a `Cut` result. The `line` parameter is not used at all for now.

The straight/plane `Intersection` checks both arguments for null. It returns null when `|Direction·Normal|` is below `Epsilon.NumericEpsilon`, and otherwise solves for the parameter directly. I prefer this to building a long `D3Line` and reusing the segment routine, because a straight has no ends to clip. The sphere/straight version projects the centre onto the straight. It returns null if the foot lies further than radius plus `SpaceEpsilon` from the centre. It returns the single foot when the squared half-chord is at most `SpaceEpsilon²`, which also absorbs the near-miss band where that value goes slightly negative. Otherwise it returns the two points at the foot minus and plus the offset. That offset assumes `Direction` is a unit vector, which I still need to check for `D3Straight`.

Two private helpers are for later callers. `IntersectionXY` turns the plane's meeting line with z = 0 into a 2D `Straight`. It returns null when the normal's XY part is nearly zero. Otherwise the base point is `c·(nx, ny)` with `c = n·P / (nx²+ny²)`, and the direction is `(-ny, nx)`. `InsertIntersectionPoints` rebuilds a polyline with its states. Wherever the state flips between neighbouring vertices it inserts the crossing point marked true, because a point on the plane belongs to the side that qualifies. Alongside this, the box code gets a `ClipStraight` overload that takes a `D3Straight` and clips a segment reaching one unit past the projected corners. `TestPointInPolygon` becomes an extension method, and the 2D `IntersectionLineLine` becomes internal so these paths can reach it.

Tests should pin down the following. Straight/plane gives the exact point, and null for a parallel straight. Sphere/straight gives a secant, a tangent and a miss, plus a near-tangent just within epsilon. A triangle with one corner on the plane gives an edge crossing, and separately the corner alone. Cut results cover both sides, a triangle left with 3 points and one with 4, a triangle wholly on the kept side (null), and corners exactly on the plane. For `IntersectionXY`, check that the base point lies on the plane, and null for a horizontal plane.